The symbol placement code is hard to read because many local names mislead. A variable named for welding holds a generic symbol. A string named as a cut mark type actually picks the axis for the contour scan. Points are named as if they were 5 mm offsets when they are extended line ends. There are also a leading-underscore temporary and a bare 0.26 literal. I want these names to say what the values are, as part of a wider readability cleanup, so the code is easier to maintain. Placement, scanning and symbol insertion must behave exactly as before.

This is a readability pass on SymbolPlacer. The names I am changing describe something other than the value they hold, and that costs time every time someone reads the hole-pushing and symbol code. The same kind of cleanup is going through the other DrawTools files: temporaries are dropped, and names like dir2, mPart and timeKey become direction, midPoint and key. I want this file to match that.

Going through the file, I check what each misnamed value actually holds. In GetMainParentAssembly, _next is the parent assembly of the current one, so parent fits. In the loop over visible parts, currentIs is copied from visible.embedIndex and passed straight to PushHoleFromSIF, so it should be called embedIndex. base5mmMin and base5mmMax are the beam's start and end points pushed outward by 5000 times the beam direction. They are not 5 mm offsets, so extendedStart and extendedEnd describe them better. iDs is the list of solid intersection points from existBeamSolid.Intersect and has nothing to do with IDs, so it becomes intersectPoints. cutMarkType is set from the switch on the push-wall position and then passed only to GetSolidContourScan, where it sets the scan direction; scanAxis says that. The symbol-insert helper builds a generic drawing.Symbol from a split "name@index" string, so weldingSymbol is wrong there and symbol is enough.

The one change that is more than a rename is the 0.26 literal in the point-inside check. It is used twice: once to normalize lineDir and once to step baseP away from p before intersecting the part solid toward projectp. I want to replace both uses with one named value, symbolScaleOff, so the two cannot drift apart. That only keeps behavior the same if the value is exactly 0.26. Before relying on it I still need to check where symbolScaleOff is declared and what it holds. If it is scaled or set anywhere else, the inside/outside test would shift. I would rather name the value than leave a bare literal, but only if the number stays identical.

I also considered folding the repeated StringTable.GetString(25723) branches in the switch together, or reshaping the parent-assembly loop. I am leaving both alone. This pass is for names, and changing control flow would make it much harder to check that nothing else moved. Each branch keeps the same string id and the same CD_SideTypes value.

Every new name is checked against the surrounding scope so that nothing shadows an existing field or local. The names most likely to clash are parent, symbol, embedIndex and intersectPoints, since vbbV and similar names are already reused in sibling blocks. The renames are all local, so no callers outside these methods are affected. The StringTable ids, the user-property keys and the udaProgramName tagging on inserted symbols stay exactly as they are.

Because behavior should not change, the useful test is a regression comparison. Run placement on a model with embeds and holes on several push-wall positions (0 through 5 and the default). Then confirm that the same symbols land at the same points, with the same height, placement type, zero angle and user property as before. The point-inside check deserves its own case with a point just inside and just outside a part, to make sure the named offset still gives the same answers as 0.26.